The temperature log mixes up its columns. Each row is meant to read time;trigger;BLE;foreground, but trigger readings land in the BLE column and BLE readings land in the trigger column. Anyone analysing a cook from the CSV reads the wrong sensor. Each reading should sit in its own column.

The row-building code in the temperature logger uses its `row` flag to choose the column. When `row` is true it writes ";;" + temp + ";", which puts the value in the third field, BLE. Otherwise it writes ";" + temp + ";;", which puts it in the second field, trigger. The comment just above says time;trigger;BLE;foreground, so the two branches are inverted. I will swap the branch bodies so that `row` selects trigger and the other case selects BLE. I am not flipping the flag at the call sites, because the flag's meaning is probably relied on elsewhere and the callers still need a look. The empty separator field and the trailing `_appIsForeground` value keep the same shape, so every row still has four fields.

The test runs an induction simulation and starts a fresh CookLogger in a temp directory. It stores one temperature of 20 through TempDataBuffer and then stops. It asserts the exact contents of the single *_tempLog.csv file. The first line should be "-1;;20;True", the BLE reading. The second should be "-1;20;;True", the value passed on to the trigger column. This pins both column positions and the order of the two lines.